The alarm panel meter still takes its type code, clipping mode, position type, orientation and alarm-colour mode from several separate constant-holder classes. Sibling classes (the alarm indicator, the annunciator and the form control) use the base ChartObj constants or keep their own codes, and the panel meter should work the same way. It should build against the shared ChartObj vocabulary and keep its own type code. Its behaviour must stay the same: the same clipping, positioning, width cap in horizontal layout, alarm text and fill colouring, and the early exits in Draw.

Today RTAlarmPanelMeter uses five outside holders. InitDefaults takes ChartObjType from RTGraphObjTypes.RT_AlarmPanelMeter, clipping from DrawingControl.SET_CLIPPING_ON and position type from CoordinateSystem.CHART_POS_USER. The width cap compares BarOrient to PanelMeterOrientType.HORIZONTAL_PANEL. The colour branch checks AlarmIndicatorColors.RT_IND_TEXT and RT_IND_FRAME, and Draw checks DrawingControl.CHARTOBJ_ENABLED and DrawingControl.NO_ERROR. The sibling classes are moving off these holders as well, so this file has to follow or it will not build once they are gone.

I follow the pattern the siblings use. The object-type code becomes a private constant in the class, RT_AlarmPanelMeter = 5346, just as RTAlarmIndicator keeps 5220 and RTAnnunciator keeps 5230. Nothing outside needs to refer to it, so it stays private. Everything else maps to ChartObj: PLOT_AREA_CLIPPING, PHYS_POS, ENABLE and NO_ERROR. The colour modes become the unqualified COLOR_INDICATOR_TEXT and COLOR_INDICATOR_FILL, which are probably inherited through RTPanelMeter; I still need to confirm where they are defined. The old frame mode maps to the fill mode, and that fits, because that branch sets newAttrib.FillColor.

The orientation check needs the most care. The comment there describes horizontal layout, where the cap is the graph width shared among the channels, yet the matching ChartObj value is VERT_DIR. I think the panel meter's BarOrient uses ChartObj's direction convention, and RTAlarmIndicator now maps its old vertical-bar test to HORIZ_DIR, which supports that reading. Before settling it, I must check how the panel meter layout code sets BarOrient. A wrong mapping would silently apply the shared-width cap to the other orientation. The same question applies to PHYS_POS, which replaces a constant named for user coordinates: I have to confirm that the two stand for the same positioning. The other callers of the removed holders also need a look.

Tests should check the values InitDefaults sets (type 5346, plot-area clipping, physical positioning). They should check that a horizontal panel with several channels gets its width capped to the graph width divided by the channel count, that text mode recolours only the text, and that fill mode sets the fill colour. Draw should still return early when the meter is disabled or when ErrorCheck reports an error.